The search UI tests cover a search that runs to the end, but they never check that the user can stop an instant search partway through, and they never check that a Copy file action on marked duplicates actually puts files in the target folder. Both are everyday user paths. If either breaks, nothing catches it. I want tests showing that cancelling a search leaves an empty grid and a "ready" status, and that copying marked files places the expected files in a new folder.

The Search helper today sets cboFolders.Text on the panel and clicks SearchToolStripMenuItem. It then pumps Application.DoEvents until BgInstantSearch is no longer busy and btnSearch is enabled again. It has no way to stop a search. I'd rather give it an optional cancel flag than write a second helper, so the waiting loop stays in one place. When the flag is set, the helper queues a "Yes" answer through Answer and clicks InstantSearchCancelButton straight after starting. My assumption is that cancelling asks for confirmation first, so the answer has to be queued before the click. That's worth confirming in the form code. The loop that follows should still end normally once the worker stops and the button comes back.

The new cancel test should pin the visible result: Grid(f).RowCount is 0 and StatusMsg.Text equals LB_Ready. One risk is timing. On a tiny seeded folder the background search might finish before the cancel click lands, and then rows would show up. The test probably depends on cancellation also clearing the grid, or on the click coming in fast enough. If it turns out flaky, I'll need to look at how cancel resets the state.

For the copy path, the existing save-space test already marks all duplicates except one. Before the "Save Space" step, I'll build a FileActionForm with enumOpType.OpTypeCopy over gSearchDB. I'll point txtFolder at target & "2", show the form, click btnOK, and assert the new folder holds 3 files. That count has to match how many rows MarkAllExceptOne leaves marked in the seed data, so I should check it against Seed.